Looking up a user name that has no account, for example "clerk", crashes with a null reference inside brareto_User.GetModel and never returns a result. A lookup for an unknown user should return no user (null) so that callers can tell the user is not on file and handle it.

Right now GetModel(string UserName) asks dal.GetModel for the user and then immediately fills model.UserPower. It does this by querying brareto_UserPower with the escaped model.UserName. When the data layer finds no row it probably returns null, and then dereferencing model throws. The existing comment already admits this. The crash comes from loading the child table unconditionally, not from the lookup itself. Null is already the data layer's way of saying "not found", so I only need to guard the UserPower assignment with a null check and pass the null through.

I considered throwing a descriptive exception or returning an empty user instead. Either would force callers to catch an error or test a sentinel object, while a null check is the natural contract here. A found user keeps exactly the same UserPower query. I'll rewrite the comment to state that a missing user yields null. A test should assert that GetModel("clerk") returns null for a name that isn't on file. Callers that assume a non-null result still need a look.